The Bybit test for strategy 1 with WaveTrend profit-taking, OppositeSignalClosesWhatTheOscillatorLeftAndSameBarIsNotEnteredAgain, expects one sharp drop to do two things: take partial profit through the oscillator, then close the rest on the opposite signal. Once the WaveTrend warm-up rows stop producing Infinity or NaN, that no longer holds. The test should reach the oscillator's partial take-profit on its own first, check that part of the position really remains, and then check that the opposite signal closes the rest without a re-entry in the same bar.

Today the test turns the trend up on the last closed hourly bar, enters, and ticks once to confirm the size holds. It then turns the bar down by 3000, ticks once, and asserts both the mainProcessError11 log entry and a size of 0. That one step probably only worked because the warm-up rows fed huge or infinite values into the mean deviation and ci. With dabs zeroed through row n1, ci set to 0 where d is 0, and the EMA seeded after the leading zeros, a plain drop probably no longer sends the oscillator to an extreme. The single assertion also never showed that the oscillator left anything behind for the opposite signal to close.

I'll split the step in two. First I set Prices.Curve to an accelerating quadratic rise above 33000 that is anchored 30 hours before the start of the last closed hour, since a steady move lets WaveTrend level off. That should push the oscillator overbought. After one tick I assert the mainProcessError11 entry and a size between 1 and size - 1, so the take-profit is partial. Then I call TurnOnLastClosedBar with -3000, tick, and assert the size is 0. Every step has to stay inside one bar. So the first turn asks for a 240-second margin instead of the helper's default 180, so that a new bar probably doesn't start in the middle of the test and let it re-enter.